The sort-log code writes failure results as a bare `1` into `Result` in several controls, with only comments to explain what it means. The failure outcome should come from one named definition, so readers see its meaning and the controls can't drift apart.

In this file, two failure paths build a log record: one inside a block whose comment says the same value is also used by the exception handler, and one just before iterating `GetMFPList()`. Both set `logData.Result = 1`. The same literal appears in two other controls, next to comments like "Result 1 marks a failed file". The meaning lives only in those comments. I'll use the `LogResult` enum from `DRADEVIO.SortManager.Definition` and cast its `Error` member to int, since `Result` stays an int field.

I'm keeping the stored value the same rather than changing the field's type. Changing the type would reach into the log data model and whatever reads logged rows. The one that needs care is `LogResult.Error`: it must equal 1, because existing log output depends on it. That is worth a small test pinning the numeric value. Any file that uses `LogResult` needs the `Definition` using directive. One other control already adds it, and I still need to check whether this file imports it. The comments that mention "Result 1" can probably be reworded later. Success paths that write 0 may deserve the same treatment, but I'll check that separately.